The multi-bullet tower attack fans its bullets unevenly when it fires an even number of them: the spread leans to one side instead of centring on the aim direction. The fan should stay symmetric about the target for any bullet count, so shots look right and hit what they aim at.

Each bullet's angle comes from (i - (num - 1) / 2) times the spacing value in ValueList_[2]. Assuming num is an integer, (num - 1) / 2 is integer division. For odd counts the offsets are symmetric, for example -1, 0, 1 for three bullets. For even counts the half is truncated. With four bullets it becomes 1, so the offsets are -1, 0, 1, 2, and the whole fan tilts half a spacing step to one side.

The smallest fix is to divide by 2f. That makes the centre a float, so four bullets get -1.5, -0.5, 0.5, 1.5 and odd counts keep their old offsets. Nothing else in the constructor call needs to change, since _angle presumably already takes a float. A test should check that for num = 1, 2, 3 and 4 the angles sum to zero and are evenly spaced.